Today the AI tags, the AI tag finder, the cloud AI service, people and faces, and the face endpoints are all registered only when the build defines PREMIUM_AI. A normal premium build without that flag therefore lacks tag search, cloud captions and the People view. These features should be on in every premium build. Only the AI models view stays behind the flag, because it still depends on the assistant's services. The cloud AI code it turns on must also compile against the current libraries.

Right now the premium registration wraps three groups in `#if PREMIUM_AI`. The first is AI tags: `AiTagWords.Tags`, `Ai.AiService` registered as `ISmartSearch`, the `ai.finder` slot, the `Feature.SmartSearch` slot for `Ai.AiModelsView`, and the cloud AI pair `Ask.CloudAiService`/`ICloudCaptions`. The second is people and faces: `FaceService`/`IPeople`, `Feature.People`, `info.faces`. The third is `People.FaceEndpoints.MapFaceEndpoints` in the endpoint mapping. Without the symbol none of these are compiled, so a premium build has no tag search, no cloud captions and no People view.

I want to remove those guards and keep one narrow `#if PREMIUM_AI` around the `Feature.SmartSearch` slot only. `AiModelsView` still waits on the assistant's `AssistantService` and `PhotoAi`, which sit under `PREMIUM_ASSISTANT`, so I can't ungate it yet. Moving the whole block under the assistant flag is the wrong fix, because the tagger, cloud captions and faces don't need the assistant. The guard comment should say what it is waiting for.

Code that used to be skipped by the compiler now has to build. The face endpoints file needs proper `Microsoft.AspNetCore.Builder`/`Http` usings. `AiTagFinder` should query `LibraryKind.PersonalMedia`. `OpenAiDescriber` has to match the OpenAI 2.15.0 API, including the evaluation pragma. `CloudAiService` gains constructor dependencies (`PrinotorOptions`, `RootRegistry`, `ImageService`, `Ffmpeg`), so those must resolve from DI. I also need to check that `ImageService` and `Ffmpeg` are registered by the web host. A test should build without `PREMIUM_AI`, confirm that `ISmartSearch`, `ICloudCaptions` and `IPeople` resolve and that the face endpoints respond, and confirm that the `Feature.SmartSearch` slot is missing.